When generating a shader from a node graph fails partway, ConvertGraphToShader leaves the output file open and its static writer fields set. The handle should always be released and the converter left clean, so the file can be retried or opened elsewhere.

ConvertGraphToShader opens a FileStream with FileMode.Create and wraps it in a StreamWriter held in the static fields _fs and _w. It then calls WriteShader and WriteFile, flushes the writer and then the stream, closes the stream and nulls both fields. If WriteShader or WriteFile throws, none of that cleanup runs. The file stays locked, and _w and _fs keep pointing at a dead writer for the next call. I wrap the writing and flushing in try and move the Close and the nulling into finally.

The flush has to stay inside try, before the close, as the comment says, so buffered text reaches the file on success. On failure, closing the stream without flushing the writer leaves a partial file, which is acceptable. Using statements would fit less well because the writer lives in static fields. The shader loader closes its reader after ReadToEnd. A test should make WriteShader throw, then check that the file can be reopened and that both fields are null.